Keyboard scrolling on this form misbehaves. The arrow and page keys only scroll while the horizontal scroll bar is visible, so a form that needs only vertical scrolling ignores them. Pressing Left or Right also throws away the current vertical position instead of keeping it. The help dialog opened from the form is never released after it closes. Keyboard scrolling should work whenever either scroll bar is showing, and horizontal steps should keep the vertical position.

ProcessDialogKey only takes the scrolling branch when GetScrollState(2) is true. Bit 2 is the horizontal scroll bar flag, and the vertical one is 4, so a form that only scrolls vertically never reaches the PageDown/PageUp/Up/Down handling. I'll accept either bit, so the branch runs whenever any scroll bar is showing. The Right and Left branches build the new AutoScrollPosition from -AutoScrollPosition.X but pass AutoScrollPosition.Y through unchanged. The getter returns negative offsets while the setter expects positive ones, so the raw Y is the wrong sign. That probably snaps the view back to the top whenever the user steps sideways. Negating Y as well, the same way X is already handled, keeps the vertical offset while X moves by 50 px. A test should scroll partway down, press Right or Left, and check that the vertical offset does not change. It should also confirm that the arrow and page keys scroll a form that has only a vertical bar.

Separately, frmHelpShow is shown modally, and a form closed after ShowDialog is not disposed automatically. I'll call Dispose once ShowDialog returns. A using block would also work, but a direct call is the smallest change. The Substring(5, 2) behaviour on short names stays as it is.